The colored progress bar keeps following its former container after it is removed: when that container's background color changes later, the bar's background changes too. Also, lowering the maximum below the current value leaves the bar holding a value beyond its range.

In ColoredProgressBar_ParentChanged the bar copies Parent.BackColor and probably subscribes Parent_BackColorChanged to the new parent. Nothing ever unsubscribes from the old parent, because the bar does not remember which control it was. After removal the old container's BackColorChanged still reaches the bar and recolors it. It also keeps the bar reachable from a control it no longer belongs to. I'll keep the current parent in a _parent field. On each parent change I detach the handler from the stored parent, then store the new Parent. Removing a handler that was never attached is harmless, but a null stored parent, as before the first parent, needs a check before detaching.

The maximum setter ignores non-positive values and equal values. Otherwise it only stores _maxValue and invalidates. A lower maximum leaves _value above it, so the bar would draw past full. I'll assign Value = Math.Min(_value, value) through the property, not the field, so the Value setter's own handling still applies. Tests should check that a removed bar keeps its color when the old form's BackColor changes to red. They should also check that reducing the maximum below the value lowers the value to that maximum.